Some local names in BombDrill are confusing. In Awake, a local variable uses an underscore prefix, which reads like a field. In the tile-update loop, the variable holding a layer's tile id is called zposGameCenter, and the match flag is called IsOk. Both names mislead whoever reads the destroyed-tile logic. The names should say what they hold, with no change in behaviour. AviaBomb has the same underscore-prefixed local and should be brought in line too.

In Awake, the local _cacheManager is the GameObject found by the "CacheManager" tag, and cacheScript is taken from it when it isn't null. The underscore prefix makes it look like a field, so I'm dropping it and calling it cacheManager. That clashes with nothing I can see, since the field is cacheScript. AviaBomb's Start has the same pattern, so I'm renaming it there too for consistency.

The loop over tilesListDic[serChank] reads entry 0 of each layer list into zposGameCenter and compares it to tileId. The comment already says entry 0 is matched against the tile id, so layerTileId states what the value is. The flag IsOk means only that a matching layer turned up, and the code below treats its absence as the tile being destroyed, so I'm calling it found. I'm also removing the PascalCase from a local. I'm leaving zposGameDel and the rest of the logic alone: the first match still gets wrapped in a one-element list and passed to UpdateMapAt, then the loop breaks.

This is rename-only work, so existing behaviour should hold. A check should confirm that a matching tile id still updates the map and that a missing one still takes the destroyed path. I still need to search the project for any other references to these locals, though being locals, they should have none.